In the admin user list, each row's name, phone, ID card, QQ and email values are dropped straight into the returned HTML. A user whose name contains something like `<b>…</b>` shows up bold, and stray angle brackets can break the row layout. The same happens in the site messages sent after certification review, where the user's name and the reviewer's rejection reason are inserted as markup. These fields should always appear as the literal text that was entered, in every list query type and in those messages, so admins and users see exactly what was typed.

This handler builds the user list as one HTML string per row with string.Format. The template places `{0}` (UserId) in the l2 cell and the edit, message and mail links. `{1}` through `{5}` fill the l3, l4, l5 and the two l9 cells, and `{6}` holds the formatted CreatedTime. The block appears five times, once per query branch. In four of them `{1}`–`{5}` are info.UserName, UserPhone, UserCard, UserQQ and Useremail, passed in raw. In the last branch the fifth value is strusername, not Useremail. Any `<` or `&` in those fields becomes live markup in the pagelist the admin page injects.

The cause is simply that no encoding happens between the stored text and the HTML template. I want to encode at the point of output, wrapping each free-text argument in HttpUtility.HtmlEncode. I don't want to encode when saving the user. That would change stored data, show `&lt;` inside edit forms, and double-encode anywhere else that already escapes. Escaping in the browser would also be harder, because the server returns finished HTML rather than data. UserId is numeric and also goes into hrefs and the onclick handler, so I leave it alone. CreatedTime goes through ToString with a fixed "yyyy-MM-dd HH:mm:ss" pattern, so it only produces digits, dashes, spaces and colons.

Because the template is copied five times, I have to make the same edit in every branch. Otherwise one query type would still render markup. In the last branch I encode UserName, UserPhone, UserCard and UserQQ. I still need to look at how strusername is built there before deciding what it needs. HttpUtility lives in System.Web, so I should confirm the file already imports it.

Edge cases: HtmlEncode on a null field returns null, which string.Format renders as empty, the same as today. Chinese text passes through unchanged. Quotes get encoded too, which is harmless inside element content. Values that already contain entities will now show the entity text literally, and that is the intended "what was typed" behaviour.

The certification review handler has the same problem in the OpenMessageCtt bodies. Its message text deliberately contains `</br>` tags, so I can't escape the whole string. Instead I encode info.UserName in both the success and failure messages, plus info.UserNotes in the rejection reason. I leave the fixed template text and strusername as they are. The messages are stored already rendered, so here the encoding has to happen before saving.

Tests should add a user whose name is wrapped in `<b>…</b>`, query the list by name (type 3), and assert that the l3 cell and the l9 email cell contain the encoded name. That pins the name and the derived email address. For review, an edit that rejects a user with a marked-up name and a marked-up reason should produce a stored message that starts with `尊敬的[&lt;b&gt;…&lt;/b&gt;]`. It should also contain the reason as `&lt;i&gt;资料不全&lt;/i&gt;` inside the 【】 brackets. The existing assertions on ids and links should still pass unchanged.